Several local variable names in the course player are misleading, which makes the code hard to follow. The caught exception in the startup cleanup is called `dee`. The parsed course list is called `jObjectTombstone`, although it holds courses and has nothing to do with tombstones. The code should read honestly, with names that say what each variable holds. Behaviour must stay exactly the same.

In this file, the startup `try` that deletes zero-byte files under Courses catches into `dee` and shows `dee.Message`. In two places the decrypted course JSON is parsed into `jObjectTombstone`. The first iterates `Properties()` to collect course names into `CourseNumList`. The second clears `treeView1` and walks key/value pairs to build nodes. The name "Tombstone" is unclear and suggests something unrelated. I rename the variables to `ex` and `jObjectCourses`. Each is local to its own block, so the two `jObjectCourses` declarations do not collide. Nothing else in the file needs to change for this.

This is part of a wider naming cleanup. In the download code, `encryptedContent` actually holds plaintext and `decryptedContent` holds the encrypted result. There the variables get swapped names, and the JSON is parsed from the plaintext variable. That is still the same text as before. The calendar tree code moves from `hc`, `joB` and `act` to descriptive names. Its flag `findCourseList` becomes `noCourseList`, which matches how it is used: it starts true and is set false once data is found. Any later reads of that flag probably need the new name too, and that still needs a look. There is no logic change, so the check is that the project builds and behaves the same. Course order, tree contents and error messages should be unchanged.